The helper for the management platform is cached as a single instance. It is built with the settings of whichever FC code asks first. Later callers passing a different FC get the first one's URL, API code and report-generation host. Each FC should get a helper configured from its own settings, so calls go to the right platform endpoints.

Right now GetInstance(fc) checks only whether the static fjjgHelper is null. Once it exists, the fc argument is ignored. The private constructor reads url, _apiCode and url_api from SymeDex.GetValue.Get with FC: fc and falls back to a default url when the platform URL is empty. So those values stay frozen to the first caller's FC. Any code that switches FC keeps talking to the wrong host.

The smallest fix is to store the fc on the instance. GetInstance then rebuilds when the cached one's fc differs from the requested one. A dictionary keyed by FC would avoid rebuilding when callers alternate between FCs, but construction only does a few config reads, so I'll keep the single slot. I read the static into a local before checking and return that local, not the field. That way a concurrent swap to another FC can't hand this caller a helper for a different FC. Two threads may still both construct a helper, which is harmless. A test should confirm that consecutive calls with different FC values produce helpers whose url/api settings match each FC. It should also check that repeated calls with the same FC reuse the cached instance.